When the player holds an extra life and steers off the side of the road, the game should spend that life and turn the snake back onto the road so the run continues. Today this recovery probably does not happen for most directions.

In GameMode the recovery sets directMovements = 3 and then branches on moveDir to choose the buffered turn. The first branch tests (1, -1), and the next three all test (1, 1), so at most one of those three can ever run. A snake heading along a single axis therefore probably gets no turn at all. I want each branch to match one axis direction: (1, 0), (0, -1), (0, 1) and (-1, 0). The branch bodies, with their Swipe and other control-method handling, stay as they are. I only correct the conditions. Rewriting them as a table would change more than this needs.

The test starts a run, picks up the butterfly item for the extra life, and steers left off the side. The expected turn is up, then right. It asserts the extra life is used, the game is still in progress, and the head's x lands in 1 to 3. It then steers up past the ghost's end, checks the game is still in progress, and checks that Host.Errors is empty.